When the agent cancels an operation, the loop that polls the discovery reader's state keeps going if the reader is stuck in Undefined, Pairing, Scanning or AppPaired, because that loop has no time limit. It should stop promptly when the agent cancels, so a stuck reader can no longer hang the operation.

TrackDiscoveryReaderState polls about once a second until the state leaves Undefined, Pairing, Scanning and AppPaired. Each pass checks IsCancelPending() and the passed cancelToken, and if either fires it returns DiscoveryReaderState.Undefined. Nothing else ends the loop while the state stays in one of those four. A cancel from the agent side probably reaches neither of those checks, probably because callers often pass the default token. In that case the reader keeps looping. I could thread a token from the agent through every caller. That would touch many signatures, though, and any caller that still uses the default would keep the hang.

Instead, on each pass I resolve IAgentCommunication from _container and check its IsCancelled. On cancel the method returns Undefined, the same as the existing cancel paths. That interface and property belong to the other files in this change. I still need to confirm that IAgentCommunication is registered in the container wherever this runs, since a failed Resolve would throw inside the loop. I also need to confirm that IsCancelled gets reset between operations so it doesn't stay set. I'll update the summary to say the loop ends when the agent cancels. A test should put a mock reader into Scanning, set IsCancelled, and assert that the method returns Undefined within about one polling interval.